The children query in the mesh protocol passes two boolean flags by names that no longer describe what they control. Readers misjudge what the authorize and identity-check calls request. The calls should read accurately while sending exactly the same values as before.

Both MeshProtocol call sites pass flags to client.GetChildrenAsync by named argument. The authorize path after the QR flow passes refresh: true and sourceStorage: false. The identity check passes refresh: false and sourceStorage set to whether request.Action is "fetch". Those names don't say what the flags do. The client method's parameters are probably being renamed to labels and isFetch as part of a wider naming cleanup. Named arguments bind by name, so every call site has to follow the rename or it stops compiling.

I'm keeping named arguments instead of switching to positional ones. Two adjacent bools passed by position are easy to swap without the compiler noticing. Only the names change. The values stay in the same slots, and the token arguments (qrToken and token) are untouched. The nearby comment still says "Only fetch sets sourceStorage", so its wording is worth a look. A test should check that the identity check requests the fetch flag only when the action is "fetch". It should also check that the authorize path still asks for labels, so that behaviour is unchanged.